The menu scripts test whether a Unity object exists with heavy cast chains like `((bool)((UnityEngine.Object)menuToLoad))`. This makes simple checks hard to read and review. The existence checks should read idiomatically across the scripts, with unchanged behaviour.

In `IDNET_MenuHelper`, both `Play` and `LocalSlot` decide whether to switch menus by casting `menuToLoad` to `UnityEngine.Object` and then to `bool`. That works because Unity's `Object` defines an implicit bool conversion, which also treats destroyed objects as false. `menuToLoad` already derives from `UnityEngine.Object`, though, so the conversion applies directly and writing `if (menuToLoad)` invokes the same operator. The casts add noise and nothing else. I keep the truthiness form rather than switching to `!= null`. Both forms go through Unity's overloaded checks, but the bool operator stays closest to what is there now, and it is the form I'm using in the other scripts.

The same pattern appears in `Button_OLD`, `MenuCredits` and `AudioManager`. The `GetComponent(typeof(...))` and string-based lookups in `GameManager` get the same cleanup, using the generic overloads. A test should confirm that a set `menuToLoad` still deactivates the root and activates the target, and that an unset or destroyed one does neither.